Online mode does not work yet. Reading the board's SRAM throws a "Simulation and online mode" not-implemented exception, so the program cannot show live values from a connected board. The read should fetch the SRAM image from the Switch area over the serial link, and it should reject replies that arrive incomplete or malformed instead of feeding them to the display.

Today BacaPaketSRAM only throws NotImplementedException. Its caller, Baca_SRAM_Async, expects a buffer whose byte 5 is the first SRAM byte. On the board, function 121 replies with the slave, 121, start high, start low and a block count n, then n blocks of 64 bytes. So I read the 5-byte header first through SIM.Tanya and take n from b[4]. Only then do I pull 64·n more bytes with SIM.Terima. A fixed-length read would not work here because the length depends on n. The request goes out as SIM.Perintah_modbus_data(slave, SIM.Baca_SRAM, perintah, 0, 0, 0), where slave is Project.modbus_slave_add.

A short header, a wrong slave or function, a wrong start page or a truncated body should give null, not a partial array. SIM.Paket_SRAM_utuh decides that, and Baca_SRAM_Async has to return early on null. Since I now have the whole image, the caller should copy every byte from index 5 onward starting at PetaMemori.Switch, not just the one Switch byte. A test should check that Paket_SRAM_utuh accepts a header of 7, Baca_SRAM, 3, 0, 16 with 16·64 bytes of body, and rejects a mismatched slave, page or function, a body one byte short, and a bare two-byte reply.